In survival mode the hard first wave, three trucks at once, never happens: the difficulty roll can only come up easy or normal, so players always face a single truck. The roll should also be able to land on hard. The survival test has to accept both outcomes. It should check that the number of trucks matches the wave's enemy count, and that each truck appears at one of the first spawn points.

The survival test builds a level with only `Spwaningpos1`. It then asserts that exactly one enemy `HealthScript` exists, named "Truck …", standing at that spawn point. That matches today's behaviour. `DifficultyNumber` is rolled with `Random.Range(0, 2)`, and integer `Range` excludes the maximum, so only 0 or 1 can come out. The comment in the handler already relies on that exclusion for `RandomTruck`. The three-truck branch is therefore probably unreachable. Widening the roll to `Random.Range(0, 3)` is the fix on the handler side, but it makes the test's single-truck assertion flaky.

I don't want to pin the random roll. Instead I'll read the expected count from `Constant.EnemyTaskLevelBase`, which the handler probably sets for the wave, and assert that the enemy trucks match that number. A hard wave needs two more spawn points. Without `Spwaningpos2` and `Spwaningpos3` in the test scene, spawning would probably hit a null reference. So I'll add them at (0, 0, 50) and (-5, 0, 50) beside the existing (5, 0, 50).

`FindObjectsOfType` makes no ordering promise, so the test should not pair trucks with spawn points by index. I'll take the first N spawn points, where N is the number of trucks found. Then I'll compare their x coordinates sorted against the trucks' sorted x coordinates. The three points differ only in x, so x alone tells them apart. That check covers both the one-truck and three-truck cases. Every found enemy should still be named "Truck …", and the counter text and camera checks stay as they are.